The RetrieveURL given for each stored instance in the store response gets an extra "/wado" segment inserted after the configured base URL. The link therefore points to a path the service does not serve. Clients that follow it to fetch the instance fail. The URL should be built directly from the base URL, as the other DICOMweb paths are.

For each instance that stores successfully, the code adds an item to OK_SOP_Sequence holding ReferencedSOPClassUID, ReferencedSOPInstanceUID and RetrieveURL. The URL is currently WadoBaselUrl followed by "/wado/studies/{study}/series/{series}/instances/{instance}". WadoBaselUrl is probably already the root of the WADO-RS service. The QIDO client elsewhere appends "/studies", "/series" or "/instances" straight onto its Destination, so the hard-coded "/wado" adds a segment the service does not expose. The fix is to drop that segment, which leaves the standard study/series/instance path directly under the base URL.

Stripping a trailing slash, as the other clients now do with TrimEnd('/'), would also guard against a doubled slash. I keep this change minimal, though, and only note that WadoBaselUrl's format still needs a look. Whatever sets WadoBaselUrl should probably be checked too: a base that was written to leave out "/wado" would now resolve wrongly. A test should store an instance and check that RetrieveURL equals the base URL plus "/studies/…/series/…/instances/…" with no "/wado".